When a user deletes a procedure that a different user created, the record's last-updated-by field must end up naming the user who deleted it. Today nothing in the tests guarantees this, so the audit trail could quietly credit the wrong person.

The procedure tests create a record through ProcedureController.Create and check the replies. None of them checks who is recorded as the last updater once a record is deleted. The delete probably soft-deletes by updating the row, since the check reads the row back afterwards. If Delete took the updater from the row's earlier value, or from a stale session, the audit would keep crediting the creator. A single-user test would not catch that, because creator and deleter are the same person.

So I want a test that creates the procedure, swaps context.Session["user"] to a NorbetraUser wrapping a User with nUserUID 2 and username "tech", and calls Delete with the id parsed from the create reply's message. It asserts success. Then it opens a fresh NorbetraWebDataContext and checks that nUpdateUserUID equals 2, which pins the attribution to the session user at the moment of deletion. It uses NoClones like the neighbouring tests. No production code changes come with this test. If it fails, Delete itself needs fixing.